Modem transactions fail silently today. When the host answers a request with a NAK, or the serial exchange throws, the error is only logged and the caller carries on as if nothing happened. The dial loop can also run after the modem is gone. Failures should reach the caller so it can move on to another number or report the problem.

Right now the transaction method writes the request and reads back strResponse. Only an STX-prefixed response counts as an acknowledged packet, so a NAK just falls through as a non-acknowledged reply. The catch block closes the port and logs the message with tlog.debug, then swallows the exception. The caller loop runs while !success && setValidPhoneNumber() and never learns why a transaction failed. Separately, port_DataReceived appends to strResponseBuffIn outside the lock that the ReadTo restart logic already takes on syncDataReceived. The DataReceived thread can therefore race with whatever reads or clears that buffer.

I'll throw a TransportException when the response equals Modem.NAK. In the catch I'll rethrow as a TransportException that wraps the original, after closing the port and logging. Wrapping keeps the inner exception and gives callers one type to catch. I'll take the append under syncDataReceived and add a modem != null guard to the dial loop. The dialing code probably needs to catch TransportException so it can try the next number, and that still needs a look. Tests should pin down that a NAK response raises TransportException and that an I/O failure surfaces with the inner exception kept.